The spider/NPC test in NPCTests is hard to read. It fires two aim-click-release rounds, waits several seconds after each, and then logs for 15 more seconds. The spider now patrols closer, between z=7 rather than z=9. The test should use a single aim and click, then watch the kid, dog and spider over a shorter window.

Right now the test loops over two aim targets, "0 -10" and "0 -8". For each one it runs aim, click and release, then waits three seconds. After that it logs the kid's position and emotion, the dog, and the spider's position and forward thirty times at half-second steps. Those repeated clicks and releases happen before any logging starts, so whatever they trigger is mixed up before I can see it. The spider has also moved closer: its patrol points go from z=9 to z=7, so the old timing is probably no longer what the test needs.

I will aim once at "0 -10" and click without releasing. Then I log twenty half-second samples, which is ten seconds of the reaction instead of fifteen. I am keeping the empty reticle-diagnostic loop as it is. This stays a probe rather than a strict assertion, so what matters is that the log clearly shows the kid and spider positions and the emotion over time after a single click. I still need to check whether leaving the click held without a release affects anything later in the test.